The mail transport that also reports wood packaging to the inspection platform does nothing useful today. Initialising, sending, downloading and handling receipts all fail outright, and so does reading the platform's reply. When the "Approved" switch is on, a bill with wood-packaged goods, or with wood-package XML in its outbox row, should go out by mail as usual and also be posted to the platform. If the platform refuses the post, the row and its XML must stay in the outbox so they can be retried. A receipt that brings a declaration number should post that number back to the platform.

Right now every entry point of this class throws NotImplementedException: InitComm, SendData, DownloadList, DownloadData, HandleRecvList, ClearRecvList and HandleRecvData. The same goes for parseRsp in the nested CommPackPost. The constructor already reads the Approved switch and creates packPost only when it is on. So the wiring for the platform side exists, but there is no mail path under it and nothing to interpret what the platform answers.

The plain mail path already works in CommSmtpPop3. It has onBillSent and onReceipt hooks meant for exactly this transport. Rewriting SMTP sending and POP3 receipt handling here would give two copies that drift apart, so I'll hold a CommSmtpPop3 built on the same DispForm and delegate each step to it. HandleRecvList copies errDetail back and HandleRecvData copies the response count through Get_strRspCount, so callers reading this class's fields see the same state. This class keeps its own POP3 fields, probably for its own receive step, and NewPop3 alone does not fill them. So after a successful InitComm I'll copy the loaded settings out with a new CopyPop3Settings, which replaces NewPop3.

Keeping a row after a refused post is not possible with the current hook. onBillSent is an Action that runs after CommBill.MarkSent and the fee mail. I'll change it to a Func that returns bool and call it before MarkSent. On false, SendData skips marking and the fee, carries on with the next row, and ends with a negative return instead of 0. showProgress moves ahead of the hook so the progress bar still counts every mailed row. In my hook, when packPost is null the answer is true, so the non-approved case behaves as before. A post is made only when IsFindBill finds wood packaging or the WoodPackXml is non-empty. CommPackPost gets a public PostWoodPack that sends the XML and calls DeleteWoodPackXml only when the send returned 0. It reports success or failure on the dialog either way.

For receipts, onReceipt goes to a PostFillUp. It does nothing without packPost or without wood packaging. Otherwise it looks up the org code through GetOrgCode with CommBill.getModuleID and the reg number through GetRegNo, then calls packPost.SendData with the declaration number. A failed fill-up is only reported; the receipt flow is not held up.

parseRsp expects a result element holding code and message. Code "0" means success. The response may not be XML at all; then I catch XmlException and show the raw response as the message. A missing code node gives an empty code. Any code that is not an integer, or that parses to zero without being literally "0", becomes -1 so showError never shows 0 for a failure. A real nonzero code is passed through. I'll set XmlResolver to null so loading the reply resolves nothing external. DispForm may be null, so every dialog call is guarded.

Tests should pin down four cases. A wood-packaged CHECK_OUT bill produces one office mail and one post to the send endpoint containing its XML, and leaves the outbox empty. A CHECK_IN row with "not xml" makes SendData return below zero, puts the platform's error into the dialog, and keeps WoodPackXml. A receipt carrying a declaration number for a wood-packaged inbound bill posts a fill-up with the reg-number-based decl_get_no, decl_no, org_code and ent_name. An empty send URL is refused with -1 and nothing is posted. The tests need the Approved switch turned on and back off around each run.